With ShowIcons on, each task's status dot and priority marks are painted just left of its bar. That is the same spot where the arrowhead of an incoming dependency line ends, so the icons cover the arrowhead and the user can no longer see which bar a relation points to. The icons should instead sit to the right of the bar and its text, and the arrowhead should stay visible. When resources are listed on the right, they should follow after the icons.

Right now DrawIcons takes the bar rectangle and paints the status ellipse at rect.X - 10. It then steps the priority marks further left, at rect.X - 14 - 3 * i. A finish-to-start arrowhead ends at the bar's left edge, so the icons land right on it. The cause is where the icons are placed, so I move them. The caller already computes `right`, which is the larger of the bar's right edge and the end of the item text, plus 4. I'll pass right + 4 and the row's vertical center into DrawIcons. It draws the dot at x, then the marks at x + 11 + 3 * i. It returns x + 16 + 3 * Priority so the caller knows where the icons end. Drawing the icons before the resources list and using that returned x keeps the resource text from overlapping them.

Another option is to leave the icons on the left and push them further out. But incoming lines come from various directions, so no fixed left offset is reliably clear of them. The right side, past the text, is free space. The resource-text test now has to take a baseline that includes the icon pixels, because the icons add dark pixels in that region. A new test should check two things: the relation color is still present at bar.X - 3 on the bar's center line, and Firebrick pixels appear within about 150 px to the right of the bar.